When the custom HTTP SMS gateway is configured, only the first few alarm SMS reach the gateway; after that, further messages stall or never arrive. Every alarm SMS sent through Smser should reach the gateway, however many go out in a row. This matters because a missed alarm SMS means a person is never told about an alarm.

Today the SMS sender builds a WebRequest for the gateway URL and calls GetResponse(), then drops the response without reading or closing it. The comment even says the response is not read or closed. An open response holds its connection, and the runtime keeps only a limited number of connections per host. So after a few messages the next GetResponse() waits for a connection that is never freed. The fix is to close the response right away, on both send paths. Reading the body isn't needed, since only a failure matters and failures already reach the caller. Raising the per-host connection limit would only delay the stall, so I won't do that.

The test points the custom SMS configuration at the local HTTP sink and sends three alarm SMS to one number through a single Smser. Three is probably more than one host keeps connections for. It then asserts that the sink saw exactly three requests. The test resets the active SMS configuration in a finally block so later tests are unaffected. Separately, the in-process WCF test host needs a higher session throttle, because Mono allows only 10 concurrent sessions by default.